When this screen slides off, the camera move is picked by the screen we arrived from, not the one we are heading to. Leaving for the main menu, controller, instructions or game screen can therefore slide the wrong way, or fall out of step with the incoming screen. The slide should follow the destination, so both screens move together.

In the TransitionOff branch, each camera case is chosen by testing the type of fromScreen. For MainMenuScreen and ControllerScreen, transitionPosition is also taken from fromScreen.TransitionPosition. So the slide depends on where this screen was entered from. Going back to the main menu after arriving from instructions picks the instructions formula, 1920 - 1280 * TransitionPosition, instead of following the menu. Arriving from the main menu and leaving for the game reads progress from a screen that is probably hidden by then. On the way out, the only screen that matters is the one being shown next, so all four type checks and both progress reads should use toScreen.

I'm keeping the existing formulas and only changing which screen they are keyed on. The comment's example should still hold: at toScreen.TransitionPosition 0.25, pos = 1280 * 0.25 = 320 and the camera x is 320. If toScreen matches none of the four types, the camera is left alone, as it is now. The TransitionOn side probably still keys on fromScreen, which is right for arrival, but it needs a look. A test should leave for the main menu and check that the camera x tracks the main menu's progress. A second case should leave for the game screen after arriving from the main menu.